The change-password dialog handles two cases badly. When the new password is the same as the old one, it is only rejected if translations could be loaded. Without them, the unchanged password gets through. Also, when the current password cannot be authenticated, the user probably sees no message at all. Both cases should always tell the user what went wrong, even when no language is loaded.

The same-password check currently tests `this.oldPassword == this.ConfirmPassword.Text && this.canLoadLanguage == true`. The language flag is folded into the rejection condition itself. When `canLoadLanguage` is false, the whole test is false, so the code falls through to the rest of the save path. A password that has not changed is then treated as a valid change. I want the rejection to depend only on the passwords matching. Inside it, I'll pick the message source: `language.GetTranslatedPhrase` when translations are loaded, otherwise `GPL.GetPhrase` for the same `STRING_CANNOT_CHANGE_PWORD`. That mirrors how the `PasswordError` messages nearby already fall back to `GPL.GetPhrase`. Either way the dialog keeps `DialogResult.None` and returns, so it stays open.

Further down, the block that sets the password errors has no else. That block is probably the path taken when the current password authenticates. So a failed authentication likely ends silently. I'll add an else that calls the `RENBELIXMessageBox.Show` overload taking `language` plus `Phrase.CouldNotAuthenticateLoginPassword` and `Phrase.CouldNotAuthenticate`. Other code relies on the `RENBELIXMessageBox.Show` overload taking `language` and a single phrase to fall back to English when `language` is null, so I don't need another null branch. I still need to check whether that else path should also set `DialogResult.None`. Tests should cover three things: same password with `canLoadLanguage` false is rejected with a message, the translated message still appears when it is true, and failed authentication shows the message.